Every run of the MMC host adds an API credential set with the same fixed name, "MMC set", so repeated runs against the same installation keep trying to create identically named sets. Each run should be able to add a set under a name that no earlier run has used. That way the credentials step stays repeatable.

Right now ApiCredentials opens the AuthApi scope node and triggers the "NewCredentials" action. It then casts the first page of the property sheet to the AuthApiCredentialsViewModel page and sets Name to the literal "MMC set" before pressing OK. Because the name is hard-coded, a second run against the same snap-in repeats the name. That probably collides with the set left behind by the first run, or at least makes the reported list ambiguous.

I'll keep the method self-contained and give it a name parameter that defaults to "MMC set", so any other callers keep their behaviour. The caller that runs when the snap-in is Running then passes "MMC set " plus a timestamp formatted yyyy-MM-dd HH.mm.ss. I'm not generating the unique name inside the method, because that would hide the naming choice from the host program. The timestamp has one-second resolution, so two runs within the same second could still clash. That is acceptable here. A test should check that the sheet's ViewModel.Name equals the string the caller passed in.